There is no automated check for the A47 rule that blocks over-issuing a production order component. With the "SAPProductionIssueBlockIssueMoreThanOnOrder" setting on, a picker can split an issue over several picks of the same component line. Each pick may look fine alone while together they go past the open quantity. I want a backend test proving that the second pick which would take the line beyond its open quantity is refused with a "Cannot pick more than …" message. The first pick must still succeed. Without this, a regression could let stock be over-issued against work orders unnoticed.

The production issue flow goes through three endpoints. Scanning a production order via api/productionorders/issue/scanpo gives back the order business item. The issueitem workflow step for a component gives back a pick object with a Quantity field. Posting the order and the pick together to processworkflow applies the pick. The nearby A47 test only covers a plain issue that updates IssuedQty on WOR1. Nothing exercises the over-issue setting, and in particular nothing covers the case that is easy to get wrong: picks that add up.

A single pick checked against the open quantity is the naive check. To test accumulation, I set up a component line with PlannedQty 4 and IssuedQty 1, which leaves 3 open, and have each pick enter 2. The first pick is 2 against 3 open and must return OK. The second pick is also 2, and would pass a per-pick comparison. Only when the quantity already picked on the order is counted does it go over 3. So the test asserts that the first response is OK, failing with the response body so a break is easy to diagnose. It then asserts that the second response contains "Cannot pick more than 3". I feed the order returned by the first processworkflow call into the second pick so the earlier pick is carried along, as it would be on the scanner.

I build the setting and the data in the test rather than relying on shared fixtures. The warehouse and items are inserted with ON CONFLICT DO NOTHING because other tests may already create GI1. The order and line use their own DocEntry 9761 and item codes GI-OV-P and GI-OV-C so they don't collide with other scenarios. The setting row in "@CT_WMS_OCCT" is upserted to 'Y', since an existing row with another value would otherwise make the test meaningless.

The important edge case is leakage. If the block setting stayed on, unrelated issue tests could start failing. So I delete the setting row in a finally block, whether or not the assertions pass. The inserted order data can stay because its keys are unique to this test. A small local helper builds the pick for a given order. It fetches the issueitem step with openQty=3, baseDocEntry=9761, lineId=0 and wmsLineNum=0, sets the Quantity header to 2, and posts it. This keeps the two picks the same apart from the order state they start from.

No production code needs to change for this test as far as I intend. If the assertion fails, the over-issue check probably compares only the current pick with openQty and needs to take earlier picks into account. The test would then be what drives that fix.